The Git repository plug-in no longer builds: the fetch code still calls the remote-URL helper with a named argument that the helper no longer has. Fetches must keep using the normal remote URL, never the push URL, and must keep hiding embedded credentials in the logs.

Two places build the git fetch command line: the tag fetch with --prune and --force, and the EmbedUsernameAndPasswordInUrl branch that adds the refs/heads refspec. Both get the URL from BuildRepoURL(context, updateWorkingDirectoryGitUserProperties: false). The helper now lives in its own partial file and its second parameter is pushRequired. When that is true and a push URL is set, it returns PushRepositoryURL. It embeds credentials only for http(s) remotes in embed mode. The old parameter name no longer exists, so these calls do not compile.

I could rename the argument to pushRequired: false, but passing a plain false is enough and will not break if the name changes again. False keeps fetches on RepositoryURL. The URL is still always quoted and is marked as a UrlPassword secret only when Password is non-null. Other callers probably still use the old name and need a look. A test should check that a fetch uses RepositoryURL even when PushRepositoryURL is set, and that the URL is masked when a password is set.